Several combat and resource rules misbehave. Full protection lets through more damage than partial protection, which is backwards. Its one-hit cap is meant to always leave at least 1 health, but a hit exactly equal to current health still kills. Dead actors keep regenerating health. The magic bar on the HUD lags one spend behind. A weapon ability runs when only one of its two costs is affordable. Full protection should block more than partial, the cap should always hold, and these displays and checks should match the real state.

The Full branch of the hit handling multiplies base damage plus scaled momentum by fullProtectionMultiplier, which is 0.75 against 0.5 for partial. So full protection blocks less. I change it to 0.25 so the order is right. For a hit of 10 base and 50 momentum, full then takes 5 where partial takes 10 and the old value took 15. The cap only fires when damageTaken is greater than Stats.Health. A hit exactly equal to health skips the cap and drops the actor to zero. Making the test greater-or-equal closes that gap. One edge case follows: at 1 health, any capped hit now does 0 damage, so the actor stays alive at 1.

Update regenerates health whenever Stats.CanHealH is set, with no check on Stats.Alive. I add that check to the regen condition and leave CanHealH alone, since it probably means something separate. In ExpendMagic, updateStatusUI runs before Stats.Magic changes, so the HUD always shows the value from before the spend. Moving the call to the end, after both branches, fixes that.

The weapon ability's Use checks the costs with an OR, so having enough of just one resource lets it fire, and then both costs are charged. It should require each nonzero cost to be strictly exceeded by its own resource. Tests should pin the full-protection hit at 65 after the partial hit leaves 70. They should check that a large full hit leaves exactly 1. They should also show that a further small full hit at 1 health leaves the actor at 1 and alive, with the hit event still fired only once.